Losing aim before the character runs away and losing it during the wait afterwards are tested by two separate tests that check different things. The early case never checks that a new throw needs the full time again. The later case only checks that the character is back. I want one test that runs both timings through the same full set of checks, so neither window is under-tested.

Today AimLostBeforeRunAwayCancelsThrow aims, taps the ball, waits 2 s, tilts away and waits 4 s. It then asserts that caught_cat is false, the ray effect is hidden, the menu button is shown and the cat is visible, and it stops there. AimLostWhileCharacterRunsAwayCancelsThrow waits 3.6 s before tilting away and only 0.5 s after. It asserts just that the cat is shown, then re-aims, taps again and waits 3.6 s to check the restarted throw. The two tests share most of their setup but each covers only half of the behaviour. The rule is the same in both windows: the throw is cancelled, the character is called back, and a new throw takes the full 5 s again.

I'll turn the first test into a theory with InlineData 2 and 3.6 and pass the time on target in as secondsOnTarget. Then I'll move the second test's re-aim-and-retry tail onto its end and delete the second test. The 3.6 case now waits 4 s after losing aim instead of 0.5 s. That is fine, because the cancellation checks should hold once things settle, and it lets both cases share the same assertions. A comment above the theory will state the rule. The rename reflects that the test now covers both windows up to the card. The merged test pins down the full cancel state plus the fresh timing for each entry point.